The exception details dialog crashes when it is handed an exception that was never thrown. Such an exception has no stack trace and no target site. The dialog should open anyway, leaving those fields empty, so the original error can still be inspected and is not hidden behind a new one.

The dialog fills its fields from the exception it is given. tbExceptionStack gets exception.StackTrace split on '\r' and '\n', and lblTargetSite gets exception.TargetSite.ToString(). For an exception that was created but never thrown, both properties are null. The existing comment already admits that the Split call would then throw. The TargetSite line fails the same way. So the dialog meant to display an error throws a NullReferenceException of its own.

For the stack trace, I will fall back to string.Empty before splitting. An empty string splits into a single empty line, so the text box shows a blank trace. For the target site, I will use Convert.ToString, which returns an empty string for null. The label then reads "TargetSite: " with nothing after it, and there is no separate branch to maintain. The type label and the property grid only use the exception object itself, which is never null here.

A test should build an exception with new Exception("x") and load it without throwing. It should then check that the stack box is empty and the label text is exactly "TargetSite: ".